In the connection manager, when I edit an existing connection and switch its database type to SQL Server, filling in server, database, username and password, the Test button does not test against the type now shown in the form. It should test the connection the user is looking at, so an edited connection is checked as SQL Server and succeeds with valid credentials.

In the OpenDatabase form, `comboBoxDBType_SelectedIndexChanged` only adjusts the editing fields when `editmode` is true. It never updates the `dbtype` field. The test button probably relies on `dbtype`, which still holds the type of the connection that was loaded. So after a user picks index 0 in `comboBoxDBType`, a test runs against the old type, not the SQL Server settings now in the text boxes. The simplest fix is to set `dbtype = comboBoxDBType.SelectedIndex + 1` at the top of the handler, before the `editmode` branch, so the value follows whatever is displayed. The +1 offset assumes the combo order matches the numbering of `dbtype`. I should confirm that mapping against the code that reads it.

For the test, I'm extending the existing SQL login test and renaming it. After the right-login and wrong-password checks, it opens the form, selects the second saved connection, clicks manage and then edit, and switches the type to index 0. It fills in server, Northwind, sa and Secret1, clicks Test, and expects "Test Succeeded" as the third message.